Cloning a line-up fails when the furnace bank has no furnaces. A user who builds a bank with only feed headers and feed streams should still be able to copy a line-up. The copy should get the next name and a "Copy of" description, and it should keep the feed stream header assignments.

`LineUp.Clone` copies the line-up type and priority. It then loops over the furnace line-ups, but it takes the loop bound from the backing field `_furnaceLineUps.Count`, not from the `FurnaceLineUps` property. The comment inside the loop already says the name is read through the getter. So the field is probably filled lazily by the property, and for a bank with no furnaces it has likely never been set up when `Clone` runs. Reading the count through `FurnaceLineUps` puts the bound on the same path as the rest of the code. The other option is to initialize the field eagerly in the constructor. That touches more of the class than this one method and needs a separate check of how the getter rebuilds the list. I should also confirm that the loop body reads through the property, so the bound and the indexing agree.

The test sets up a bank with one feed header and one feed stream that uses it, and no furnaces. It adds a line-up with the description "base" and clones it. It then checks three things: the copy is named L002, its description is "Copy of base", and the first feed stream header refers to the same header object, not a copy.